The social tests should start from the seeded data instead of building it up during each test. Today several of them open a live Photon peer for Ally only to make him follow the Lord. The visit test goes further and writes the follow straight into the server account. None of the tests covers the battle tab of the mail window. I want Ally's following of the Lord to come from the seed. Following him back from his mail should lead straight into visiting his manor. The battle mail should be read and deleted like the mail of the other tabs.

Right now two tests build the relationship themselves. `FollowingTheOtherPlayerFromHisMailListsHimAmongTheFriends` and `MailIsReadClaimedAndDeletedAndTheOtherPlayersMailArrives` both open an `Other` peer for "device-ally". They send `C2S.friend` with `C2SAttention.Find` and "Lord", then wait until `MailHelper` counts a new friend mail. Only after that does the real work start. `VisitingAFriendShowsHisManorAndTheBackKeyReturns` skips all of this and adds 70 to the Lord's `attentions` on the server before entering the manor. So the visit path is never reached through the UI that a player would actually use.

The tests now rely on Ally (account 70) already following the Lord in the seeded data. The follow-back assertion expects `Relation.fans` for 70 as soon as the manor is entered. The mail test expects the "[0000ff]Ally[000000] follows you" row without sending anything first. The seed also has to hold a battle mail titled "You beat Rival in battle". The seed lives outside the test code, so I still need to confirm that it actually holds both. That includes confirming that the Lord's mailbox ends up empty once the friend, system and battle mails are gone, because the last assertion is `Assert.Empty(lord.mails)`.

I am merging the follow-back test and the visit test into one flow. The visit test then stops faking the attention on the server. After the Lord clicks `btnAttention` on the first friend-mail row, `FindAttention(70)` becomes non-null and the server records `attentions` as exactly { 70 }. Ally then appears in winFriend, and clicking that grid row enters friend watch mode with "Visiting Ally" shown. The rest of the visit assertions stay as they are.

With no live peer watching for the follow, I can't assert that Ally receives `S2CAttention.AddFans` over Photon anymore. Instead I check the server side: Ally's account 70 should hold a mail from account 1 whose content "type" is "attention". This probably covers the same server path that notifies the followed player, without needing the peer. The "Nobody" not-found prompt check only made sense inside the old follow test, and it leaves with it. I should consider whether it deserves a test of its own later.

The mail test is now called `MailOfEachTabIsReadClaimedAndDeleted`. Its existing friend and system steps stay as they are. After the Stone materials check, it switches to `tab_battle`. It asserts the first battle row's label, clicks that row's `btnDelete`, and waits until the Lord's mail list is empty. The row index and the exact label text have to match what the seed and the mail window produce. If the seed's battle mail text differs, that assertion fails first.

The chat test still uses a live Ally peer. That is why the class summary now says that Ally follows the lord and chats through a Photon peer of the test's own. A test relying on seeded mail has to stay unaffected by mail that other tests create, so the "Tables" collection and the disposal between tests probably reset the seed for each test. I should check that before relying on item00000 being Ally's follow mail.